In the race scenes (WaterWoods, SunnySands, ByteCity, RainbowHills, MtScooter), the on-screen opponent name labels do not match the opponents actually chosen. After the scene loads and runs its first frame, the slot name globals hold the right puppies, such as Digger, Max and Blur, but the Slot02/03/04 name texts show something else, probably stale or default values. The labels should show the same puppies as the slot assignments from the first frame, so players see the opponents they are really racing. A test should check the labels, not only the globals.

The scene table lists each scene's scripts in the order they start and update. Every race scene is built by prepending the stage script, GameStage or GameStage2, to a shared RaceScene array. The stage therefore starts before SlotTexture02, SlotTexture03 and SlotTexture04. Those slot scripts probably settle GlobalX.Slot2Name and the other slot names, and the stage probably writes the name labels from those values. If so, the labels are written before the names are settled, which explains why the globals are right while the texts are wrong. I still need to confirm this in the stage and slot scripts, but the fix is the same either way: the stage must start after the three slot scripts and before PlayerTexture and the rest.

Prepend can only put the stage at the front, so it cannot express that position. Splicing into the shared array with Take and Concat at each entry would be noisy and easy to get wrong across five scenes. Instead I will turn RaceScene into a small function that takes the stage type and returns the whole ordered array, with the stage placed right after the slot textures. Each scene then gets its own fresh array, so no scene shares or mutates another's list. The AreaMenu array and the other scene entries stay as they are.

The existing WaterWoods test already checks the slot name globals after one frame. I will add an assertion that the Slot02PuppyName, Slot03PuppyName and Slot04PuppyName texts match those names. I will also fetch the stage script again after the load, so the test uses the new scene's GameStage instead of an earlier one. GameStage2 scenes follow the same order, so they should behave the same way.